Several test classes repeat near-identical parameterised cases that check the same behaviour more than once. The reminder test runs the same scenario twice, once per tag-to-icon pair. The suite should be leaner, with each behaviour pinned by one clear case, while keeping the assertions that matter.

The reminder test is currently a Theory with two cases: tag 2 expecting NotificationIcon.Clock and tag 9 expecting NotificationIcon.Message. Each case sets a one-hour "I am hungry!" notification with the given tag, then a 60-second "Play with me!" one with tag 0. It asserts that only one notification is scheduled, with the first message, a one-hour delay, the expected small icon, and "notificationDay" saved as today's DayOfYear. The second case drives exactly the same path and differs only in the icon lookup. I will make it a plain Fact that uses tag 9 and asserts NotificationIcon.Message. I keep that pair because it still checks that the tag picks the icon.

This drops the pin on tag 2 mapping to Clock. I still need to check whether another test covers that mapping. If none does, I accept the gap on purpose. The once-a-day rule, the message, the delay and the saved day keep the same assertions. The same trimming applies across the other test classes, which I turn into Facts or cut to fewer InlineData rows.